The four leaderboard submission methods in SocialPlatformsManager (high score, best survive time, kill count, max combo) accept an optional result callback, but it is never called. The score-reporting lambdas ignore the result, and when the player isn't signed in nothing happens at all. Callers waiting on the callback never hear back. They should always be told whether the submission succeeded, including getting false when the player isn't signed in.

Each of SendHighscore, SendBestSurviveTime, SendKillCount and SendMaxCombo takes an Action<bool> callback that defaults to null. Each one guards on the signed-in check and, if that passes, calls Social.ReportScore with an empty lambda. The bool result from the platform is dropped, and the callback parameter is never used. In the not-signed-in branch the method just returns, so the caller gets silence either way. The doc comment only says nothing is sent unless signed in, which hides that the callback is dead.

My fix is to forward the ReportScore result to the callback inside each lambda. I also add an else branch that invokes the callback with false when the sign-in guard fails, so every path answers exactly once. Because the parameter is optional, every invocation needs a null check. I'll keep the four methods parallel rather than fold them into a shared helper for now, since the only difference between them is the leaderboard ID. I'll update the summary comment to say the callback gets false when not signed in. I should check callers elsewhere that pass a callback, since they may now see it fire synchronously in the not-signed-in case. A test should cover two things: that each method calls back false, immediately and once, when the player isn't signed in, and that when signed in it passes along ReportScore's result.